Opening the commodity unusual crashers form sends its data request twice: once when the exchange is selected during load, and again on the first showing. Both fill the same data set. Opening the form should send exactly one request, and later re-showings should still refresh.

In CFrmCommodityUnusualCrashers_VisibleChanged, becoming visible calls FormAndProcessRequest and starts m_objRefreshTimer, but only while a field with the unclear name z is false. Hiding always stops the timer. The flag is reset to false on every visibility change, so a true value can suppress only the next show. On first open, the exchange selection made during Load has probably already sent a request, and nothing marks that. The first Visible event therefore sends a second, duplicate request. I will rename z to fired so its purpose is readable, and have Load set it once the exchange selection has issued the request. The new doc comment will say so.

There is one edge case. When fired suppresses the first show, the timer start in the same branch is skipped too. I still need to check whether the exchange-selection path starts m_objRefreshTimer, or refreshes stop after opening. Because of the reset, later hide and show cycles request again as before. The test should open the form with exchange MCX, wait until the grid has two rows, and then assert exactly one captured request. It should also check that this request carries TERMINAL_COMMODITY_UNUSUALS_CRASHERS.